Stopping a connection while it is still waiting for the radio to be turned on leaves the state stuck at Connecting. A failed attempt can also stay at Connecting. After a stop, or when the radio is available, the state should read Disconnected so callers see the truth.

Right now Stop unsubscribes from the connectivity monitor, clears _listeningForConnectivity, and calls _backgroundTask.Stop(). It leaves the state entirely to the task's property-change reports. When we are waiting for the radio, the task never ran, so no report arrives and ConnectionState stays Connecting. The handler for the task's reports has a related gap. When the task reports Disconnected, it keeps Connecting whenever the current state is Connecting, for any reason. That can hide a real failed attempt.

I'll narrow that handler so Connecting survives a Disconnected report only while we are still listening and _connectivityMonitor.ConnectivityState is Disabled, meaning a real wait is in progress. In Stop, after stopping the task, I'll set Disconnected myself if the task's ConnectionState is already Disconnected. Any other task state is left to the task's later report. Since the listening flag is cleared before the task stops, that report should now also come out as Disconnected. The other connection class's Stop handles its Bluetooth wait the same way. Tests should cover stopping during a radio wait, and a Disconnected report while Connecting with the radio enabled.